On the payer edit page, if I change a field and then leave without saving, the change does not go away. The payer list shows the unsaved legal name, and saving a different payer afterwards writes that abandoned edit to the database too. Leaving a page without saving should discard its edits, so other pages neither show nor save data the user never submitted.

My working theory is that PayerEdit loads the issuer as a tracked entity from a database context that lives for the whole session and is shared with the other pages. The form binds straight to that entity, so typing in "Legal name" changes it in place. Leaving the page does not undo that. Payers then probably gets the same tracked instance back with the changed name, and the next SaveChangesAsync, even one from another payer's edit page, flushes every pending change. I still need to confirm how the context is scoped. The fix could be discarding pending changes when the edit page goes away, giving each page its own short-lived context, or editing a copy and applying it only on submit. I prefer one of the last two over cleanup on dispose, because dispose depends on lifecycle timing that is easy to miss.

The test should seed two issuers. It changes the first one's name without submitting, then renders the list and expects "Acme Widgets Inc". It then edits the second payer's phone and submits, and waits for the redirect to /payers. Finally it checks with a fresh context that the first name is unchanged and the phone was saved.